The friend screens in the hosted game do not work properly. The menus that the friend menus open (the friend request list and the friend detail screen) are not part of the scene's setup. The friend menu and the friend detail menu lack their parameter display. The friend search menu has no ID field that a scripted input step can fill and submit. Menu transitions also misbehave when the shared animation curve is empty. I want the friend flow to open, show and search as in the live game, so it can be driven and checked end to end.

The GameHost class sets up the scenes from a table of scene names and the object paths each one needs. Under the portal scene's Canvas it lists the friend menu, the friend search menu and the friend list menu, and then the character list menu. It does not list FriendRequestListMenu or FriendDetailMenu, so those menus are never present when the friend menus try to open them. I add both paths to the portal scene's entry.

FillLists runs when a scene loads. Today it only adds to the portal's pre-load list and fills a gacha entry's two price buttons. Several friend fields stay unfilled. FriendMenu and the FriendDetailMenu held by FriendListMenu each have a BaseParamEntry. That has to point at their own child objects named BaseParamEntry, and not at the character evolution's entry that happens to share the name. I resolve each one with the existing Child helper, scoped to the friend menu itself, so the lookup cannot pick up the evolution entry. FriendSearchMenu's InputField is a List<InputField>, not a single field, so I give it a one-item list holding its child "InputField". I also hook onEndEdit to call EndInputField, so that finishing the edit passes the typed ID on. The hook discards the text argument, which is probably fine because EndInputField presumably reads the field itself. That still needs a check.

Separately, the menu transitions use AnimationCurveContainer, loaded from Resources, and its DefaultCurve can have no keys. An empty curve gives transitions that never move the way they should. When the curve's length is zero I replace it with a linear curve from 0 to 1. I keep the replacement conditional so a real curve is never overwritten. I place it before the portal lookup because the early return on a missing portal would otherwise skip it in scenes without a portal. This runs on every scene load, but after the first fill the length check makes it a no-op.

The script command that sets an InputField finds a field by reflection and casts it to InputField. With the search menu holding a list, that cast returns null and the command throws "no InputField". I extend it to fall back to the first element of a List<InputField>, leaving the single-field case as it is. An empty list still yields null and the same error, which is the right message. I considered wrapping the list in a separate path. The fallback in the existing lookup is smaller and keeps every script using the same command.

Alongside this, FriendEntry's last-play text is being fixed to compare TotalHours and TotalMinutes rather than the Hours and Minutes components. A test should open the friend menu and check that its BaseParamEntry belongs to the friend menu. It should set the search ID through the script command and confirm EndInputField runs with that text. It should open the request list and detail menus without missing objects, and confirm that transitions finish with the fallback curve in place.